Several UI tests in the program's test suite repeat the same setup by hand. The trade-plan test and the trade-throttle test each write five daily bars for a symbol, create a new profile, add the symbol as a NYSE stock, add a paper account of 100,000 and fetch the paper client's trade plans. Strategy tests likewise each write the same single daily, voting timeframe into the profile ini. This duplication makes the tests longer and lets the copies drift apart. The wanted outcome is that each test states only its profile, symbol and account, and that the shared setup is written once.

Right now TradePlanOnAPaperPositionIsFoundAndTakenOffWhenThePositionCloses runs the same setup as TradeThrottleListsAndClosesAPlan. Both call WriteDailyBars(symbol, 5), P.Core.mnuFileNewClick on a profile path, AddSymbol with "US"/"NYSE"/stock, Broker("Paper").AddAccount with 100000, and then PaperPlans(). Only the profile name, the symbol and the account name differ. The strategy tests repeat a With block on goProfileIni that saves NumTimeframes 1, daily periodicity, compression 1 and voting True.

I'll add a private helper, PaperPlansOn(sProfile, sSymbol, sAccount), next to PaperPlans in this partial class. It runs those steps in the same order and returns the ITradePlanManager. The order has to stay the same: the profile must exist before AddSymbol, and the account must exist before the plans are fetched. Each test still needs oPaper for its later assertions, so it keeps its own Broker("Paper") call. Calling Broker twice should give back the same client, but that is probably worth a check. The helper's doc comment will say that the template in use is "Stop".

For the timeframe block I'll add a shared SaveDailyTimeframe sub in the strategy tests' partial file and call it from inside the existing P.UI lambdas. The ini access has to stay on the window thread, so the sub does not wrap itself in P.UI. The callers are already inside one, and it sits among other steps there. Nothing changes in behaviour, so no new test is needed. What the existing tests must confirm is that the plan, throttle and strategy tests still pass unchanged.